An include/exclude entry's extension list is only partly validated. The first extension is the only one checked, so an invalid extension later in the list goes unreported. Every extension should be checked, the error should be set or cleared to match, and the entry's validation and change notification should still run.

Today the Extensions setter loops over the new FileExtension values. On the first pass it calls RaiseError with the regex result for that one item and then returns unconditionally. Two things follow. Any later entry, such as "torrent" after "docx", is never tested. And whenever the list is non-empty, the setter leaves before Validate(nameof(Extensions)) and RaisePropertyChanged(nameof(Extensions)), so the view never hears about the change.

I'll make the loop stop only when a match fails. That case raises the error with the offending extension in the message and returns, as the early exit did before. If every item passes, the loop falls through, RaiseError(false, …) clears any previous error, and the code continues to validation and notification. An empty list skips the loop, then clears the error and notifies. I keep the early return in the failing case so behaviour there matches what was there before. A test should give a valid extension followed by an invalid one and assert that the indexer reports an error for Extensions.